Multiplying a DapLongFixed by a whole number goes wrong in two ways. A negative value such as -1.5 times -2 fails instead of giving 3.0. A product past the type's range, such as 1.0 times 2^25, quietly wraps to a wrong value. Multiplication should give the correct signed result, and it should throw OverflowException when the true product cannot be represented.

Right now the operator reads d1 with Convert.ToInt64(d1.ToULong()). ToULong sign-extends, so for a negative d1 the ulong is above Int64.MaxValue and Convert throws before anything is multiplied. A plain (Int64) cast gives the signed packed value I actually want. The negation step has a second problem. When n2 was negative, the code prefixes "-" to the product's text. With a negative d1 that text already starts with "-", and "--3.0" will not parse. So I flip the sign instead: drop a leading "-" if there is one, and add one otherwise. The 0x800000000000 pattern still stays as it is, because its magnitude has no positive form.

For range, the comment says the Int64 constructor decides validity. But the constructor only sees a 48-bit pattern, so an out-of-range product probably wraps rather than failing. I compute the product with n2's original sign restored, in a checked context so an Int64 overflow also throws. I compare it against MinWhole and MaxWhole shifted by numLongFractionBits, with MaxFraction added to the upper bound, and throw OverflowException outside that range. The two short types need the same sign and range handling. Tests should cover negative times negative giving "3.0", negative times positive giving "-3.0", and 1.0 times 2^25 throwing.